Checking whether a printer driver is installed for the current architecture queries the print server's full driver list over WMI on every single call. When several drivers are checked against the same server, as when checking for the TP Output Gateway driver, this repeats a slow remote round trip each time. The driver list should be read once per server object and reused.

Right now `IsDriverAvailForCurrentArch` enumerates every `Win32_PrinterDriver` instance on `server`, splits each "driver,version,environment" name, and tests it, all inside the try. Each call pays for a full remote enumeration, although the list does not change between calls made on one `PrintDriverInfo`. I am caching the split names in a `string[][]` field. I fill it with `??`, so only the first successful read hits WMI. I materialize the list with `ToArray`, because a lazy enumerable would re-run the query on each use. Only the fetch stays inside the ManagementException/COMException catch. If the fetch fails, the method returns false and the field stays null, so the next call tries again and does not cache a failure. The `Any` match moves after the try, and `environment` is still computed each time, which is cheap.

The cache has no expiry, so a driver installed after the first read is not seen by that instance. That seems acceptable for short-lived objects, but the callers probably need a look to confirm how long these objects live. The field is not thread-safe either, and a race would only cause a duplicate fetch. Tests should pin down that the query runs once across calls for different drivers, that the name comparison stays case-insensitive with an exact environment match, and that a failed fetch does not poison later calls.